The Code39-style barcode renderer is hard to follow because its local variables have cryptic or misleading names. Some are opaque, such as foy, foma, nMoto, nKou, pos1 and pos2. Others are wrong. qz holds the element width during sizing even though qz means quiet zone everywhere else. quietHeight is really a character width. nSpace counts gaps. cnt is sometimes a total width. Please rename these locals so each name says what the value is, and keep the encoding, sizing and drawing results exactly as they are now. The sibling barcode renderers use the same names and should match.

This renderer builds barCodeString by framing the value with StartChar, an optional check character and StopChar. It then fills barCodePattern with seven elements plus a Gap per character. Four routines count wide elements and gaps and use those counts: one derives barCodeProp.Element from a requested width, two compute the stored size, and Draw emits rectangles and the caption. The logic is sound. The trouble is that the names hide it. In the element-width routine, qz first holds a trial unit size and then the final unit size. Yet the same name in the size routines and Draw is the quiet-zone width. Anyone comparing the two would think the quiet zone is being clamped to a pixel.

The other names are just as misleading. The wide and gap counters are nMoto and nKou in two places and nWide and nSpace in two others, and nSpace only ever counts ElementType.Gap. h is the inter-character gap width, not a height. cnt is a unit count in the element routine but a total symbol width in the size routines and Draw. foy is the bar height, or the bar-plus-caption height in the size routine. foma is a running horizontal offset. pos2 is always the top coordinate 0. quietHeight is computed as five eighths of the caption line height and used to centre glyphs in their pitch, so it is really a character width. center is that pitch.

I'll rename each of these to what it holds. The counters become nWide and nGap in all four places, h becomes gap, and the total becomes symbolWidth. The trial and final unit size become element, which leaves qz meaning quiet zone and nothing else. foma becomes offset, pos2 becomes top, center becomes pitch, and quietHeight becomes charWidth, with its comment fixed to match. The gap comment in Draw also needs rewording, because it mentions h.

I'll watch for collisions as I rename. Draw already has width and height locals for the stored size, so there foy must become barHeight and not height. In the size routine there is no such local, and foy also takes on the caption height there, so height fits. charHeight is already an int local that shadows the field, so the caption width must take a different name. Counting the unit count as cnt in the element routine is still accurate, so I'll leave it. In the same pass I'll drop casts that do nothing. Allocating chData with (int)(len + 1) is redundant if len is already an int, which I need to confirm. The (double) on barCodeString.Length - 1 is also redundant, because the integer subtraction happens first and then widens when added to the double cnt, so the value is the same either way.

The sibling renderers use the same foy, qz and d names for the same things. Probably a bar-height value, a unit-size value and a UPC-E data alias appear in those classes too. I'll rename them the same way so the family reads consistently, checking each one for shadowing as I go.

Nothing here should change behaviour, and a test should prove that. For a range of inputs, with and without CheckCharMode, I'd want identical results before and after the renames. That means the same barCodePattern bytes, the same barCodeProp.Element for a fixed BarWidth under each Unit and with Quiet at zero and non-zero, and the same stored size. It also means pixel-identical bitmaps from Draw, with ShowMessage on and off and CharGap at zero and non-zero.